Several identifiers in the character list, character-slot and character-decoration code are misspelled or misleading. Examples are "charater" and "Chracter", and a variable named for the current gender that actually holds the new gender. Fix the names so the code reads correctly, with no change in behaviour.

In the method that rebuilds the scroll table, the local list that gathers the sentinel -1 for the plus slot and every saved character's CharacterIndex is named charaterIndexList. The name is misspelled and is used in five places: the declaration, the sentinel Add, the loop over CharacterList, and twice in the row-of-three grouping loop. I rename all five to characterIndexList. It is a local, so nothing outside the method can refer to it. The grouping logic, the sentinel and the clearing of _tableData stay exactly as they are.

I'm fixing the sibling cases at the same time. In the slot UI, isChracterType becomes isCharacterType. In ChangeGender, currentGender becomes newGender, because it holds the toggled value, not the current one. All of these are local renames, so behaviour is unchanged. A build plus the existing scroll layout check should be enough: plus plus seven characters still gives rows of 3, 3 and 2.